The main-window tests share one window, but two of them leave it changed. The test that opens the chooser from the menu and cancels it leaves the chooser hidden even if it was open before. Another test's cleanup always hides the chooser, assuming it was never open. Each test should restore the window as it found it, so results do not depend on test order. Separately, the helper that calls a form's private event handler always passes empty event arguments. Upcoming closing tests need to pass real ones, such as closing arguments whose Cancel flag can be checked.

The tests in the MainWindow collection all drive one shared MainWindow fixture, so any state one test leaves behind is seen by the next. TheChooserOpensFromTheMenuAndLaterClosesIt takes the actSelectForm field, fires the menu handler, checks the chooser is visible, cancels it, and checks it is hidden. It never records whether the chooser was visible at the start. A later test's finally block goes the other way and hides actSelectForm unconditionally, on the belief that the window had "no chooser". Both assume a starting state instead of putting back the one they found.

I want the chooser test to read chooser.Visible on the window's thread before it starts. At the end, if the chooser was visible, it shows it again. If it was hidden, the cancel has already restored that, so nothing more is needed. With that in place, the unconditional Hide in the other test's cleanup becomes wrong: it would close a chooser that was open before that test began. I remove it and reword its comment so it describes only what that cleanup really puts back: the extra media player handler and the voice choice.

ModalDialogs.Call currently invokes the handler with null sender and null e. That is fine for button clicks, but MainForm_FormClosing sets Cancel on its FormClosingEventArgs, and MainForm_FormClosed probably reads its arguments too. With null, those handlers would fail, and a test could not inspect the result. I add an optional EventArgs parameter that defaults to null and pass it through as e. Existing two-argument callers keep working unchanged, and the new window tests can pass a FormClosingEventArgs and then assert that closing.Cancel is true after declining the save prompt.